Some local names in the native menu styling code no longer describe what they hold. The trophy list's scrollbar graphic is called `scrollTexture`, and the loop over `controls` names each entry `texture`. This makes the ownership checks harder to follow. Rename them to match their role, with no change in behaviour.

In the trophy list capture, the scrollbar's `targetGraphic` is pattern-matched into an `Image` named `scrollTexture`. It is then checked for nativeness under `Root`, checked against `owned` and `KitSkin.Owns`, and added to `controls` with the Card role. Later, the apply pass walks `controls` with a variable called `texture`. Neither thing is a texture. One is the scrollbar's graphic and the other is a control look. That naming mismatch makes a reader wonder whether texture data is involved. I will rename them `scrollGraphic` and `control`. The sibling dialog, book and tooltip code gets the same treatment, replacing names like `part2`, `backY1`, `tabs2`, `im` and `t`.

This is a pure rename. I leave the conditions, the roles and the order of `Apply` calls exactly as they are. I considered splitting the long condition into a helper, but that would change structure in a cleanup that should stay mechanical. No new test is needed. Existing behaviour should hold: the scrollbar graphic is still skipped when something else owns it, and the code should compile unchanged.